Opening procedure 24 (descriptive statistics) today only throws "layout 24 (ArrayRecordParser) is not in this build", so the panel can't be shown and the procedure can't be run. Users need its input form. It should take a list of variables, a confidence level, a percentile method, an optional stem-and-leaf plot and the number of decimals, so the report can be produced.

In the layout switch, case 24 currently throws NotImplementedException, as 23 and 27 still do. The report side of procedure 24 now exists. It reads cell 1 as the variable list, cell 2 as a confidence percentage (alpha = 1 - value/100), cell 3 as the percentile method, and cell 5 as the decimals format. Its summary says cell 4 toggles the stem-and-leaf plot. So the layout must produce exactly five cells in that order: lines is ReDim'd to count = 5 and indexed 1 through 5. I build it the way the other cases probably do, inside a With calculator block. Push(130, 110) comes first. Then a multiline vars textbox goes in line 1, sized textboxes in lines 2, 3 and 5, and a checkbox in line 4. The defaults are 95, 1, checked, and 4. The title text is "Variables".

The order matters most, because a shifted index would feed decimals into the method or vice versa. The new test enters variable 1 and six decimals through Textbox1(1) and Textbox1(5). It should pin the SD 3.461523, the limits 3.731094 and 9.518906, the 75th percentile 9.75 and the IQR 5.75 for the eight-value sample. That checks that the method and confidence defaults reach the report intact.